Looking up a config provider for an application no longer compiles. The lookup still uses the provider's `EvtafenApplication` property, but the provider now exposes the application under a different name. The lookup should use the current member so the build passes and each application still finds its matching provider.

The lookup filters out null providers. It then picks the first one whose application is non-null and whose `ConnectionString` and `ApplicationName` match the incoming `evtafenApplication`, ignoring case. It reads those values through `p.EvtafenApplication`. The provider type now exposes its application as `MdbApplication`, so that access breaks. The fix is to point the predicate at `MdbApplication` and leave everything else as it is: the null guard, both `OrdinalIgnoreCase` comparisons, `FirstOrDefault`, and the surrounding `catch (Exception)`. The incoming parameter keeps its `evtafenApplication` name, the same way the history-values class kept its parameter names while its field was renamed.

I'm not adding a compatibility alias on the provider. Other call sites are moving to the MDB naming too, and an alias would keep both names alive. I should check that `MdbApplication` has the same type and nullability as before. A test should pin down that a provider whose connection string and name differ only in case is still matched, and that a provider whose `MdbApplication` is null is skipped.